When a user switches the active station in the WMO code form, the dial-up service keeps using the previous station code. The per-station config file (ConfigStation_<code>.txt) then carries the old code, so the service reports as the wrong station. Switching stations should update the service's code too.

In frmWMOCode, loading a station copies the WMOCode from StInfo into the config module's stWmocode, along with name, ICAO code and coordinates. The service module mduMain keeps its own stWmocode, and nothing updates it. Whatever writes ConfigStation_40800.txt probably reads mduMain.stWmocode, so the file gets the right name but the old code inside it. The current test only checks that the file exists, so it passes even though the content is wrong. The simplest fix is to have the form also assign AWS_DialUp_Service.mduMain.stWmocode right after it sets its own stWmocode. Making the two modules share one value would be cleaner, but it is a larger change. For the form and the tests to reach mduMain, the module has to be declared Public.

The test should check the content, not just that the file exists: the second line of ConfigStation_40800.txt should start with "40800 ". The trailing space stops a longer code such as 408001 from matching. Because the service-side field now changes during the test, the Finally block must reset mduMain.stWmocode to 40754, along with the config setting and the mdlConfig field. Otherwise later tests would start with a stale station.